In the share-reporting code, the local variable that holds each share entry enumerated from the Win32 share list is called struct2. The name says nothing about what the value is, so the loop that matches shares to scanned folders is harder to read than it should be. The same folder-size routine also initialises its ValueType locals through redundant explicit casts. This should be a pure readability cleanup with no change in behaviour: same rows, same chart entries, same matching rules. It belongs with the similar naming and cast cleanups being made across the other report classes.

Today the loop walks the buffer starting at lpBuff for entriesRead entries. For each one it marshals a SHARE_INFO_2 into a local named struct2. It keeps the entry only when shi2_path is non-empty and its first character matches the first character of m_sDrive. It then looks up the row keyed by shi2_path.Substring(2) in dtTable. When that row exists, it adds the netname, the file count from dr[1], the human-readable size from dr[4] and the path to m_dtTable, and it calls InsertChartRow. The name struct2 only echoes the type's suffix. I want the variable to say what it is, a share's info, so I'll call it shareInfo.

The rename has to reach every use in that block. That means the declaration, the PtrToStructure assignment, the two conditions, the Rows.Find key, the Rows.Add array and the InsertChartRow call. Missing one would leave a compile error rather than a silent bug, because the old name would no longer exist. I'm keeping the separate declaration and assignment as they are. Folding them into one statement would be fine, but it would widen the edit without helping clarity.

In the folder-size routine, dataSize and allocatedSpace are ValueType locals initialised with (ValueType)0. Assigning the literal 0 already boxes an int into ValueType implicitly, so the cast is noise. I'm dropping it. The boxed value and its type stay the same, so whatever reads these locals after the folder-info call sees no difference. The identical cast pattern appears in another report file, and I'll clean it the same way there for consistency.

Nothing in the logic moves. The empty-path check, the drive-letter comparison, the Substring offsets and the casts of dr[1] and dr[4] all stay as they are. A test, if any, should pin that behaviour. Given a share list with an empty-path share, a share on another drive, and a share on the scanned drive whose folder row exists, the report should produce exactly one row. That row should carry the same netname, count, size string and path, and a matching chart row.